In the form status trigger designer, unticking "Submitted" on the contributor workflow does not take effect: the box stays checked and a submission still fires the automation. Unticking a status should always stop that status from triggering, whatever the workflow's starting status list contains.

When a status checkbox is cleared and `HasWorkflow(status)` holds, the designer calls `FormStatusTriggerModel.StatusChangeTypes.Remove(status)`. List `Remove` drops only the first matching entry. The contributor workflow starts with Submitted, which is probably also exposed as AwaitingApproval with the same underlying value, so the list can hold that value twice. One `Remove` leaves a copy behind. The checkbox is then rendered from that list and still shows as checked, and `CheckTriggers` still matches a Submitted change.

I could dedupe the list when the model loads, or stop duplicates from being added. But saved tasks may already hold duplicates, and the aim of unticking is plainly "no entries of this status remain". So I'll switch to `RemoveAll(x => x == status)`. The tick path stays as it is. The test should render the `contributor_workflow` task, untick Submitted, and assert two things: the input no longer has the `checked` attribute, and `CheckTriggers` returns null for a Submitted status change.